When a report is printed for an order that has no stored signature, it can show the signature image left over from the last order printed. A report should only ever show the signature that belongs to the record being printed, so this leftover image must not appear.

The report writes the signature bytes from `Logik.DBAccess.auftragimagesave(Id, 3)` to a fixed file, "Unterschrift1.png", in the per-installation temp folder. It then points the "Fieldunter1" image field at that path. The return value of `SaveData` is ignored. When saving fails, probably because the record has no signature data, the file from an earlier print stays on disk and ends up on the wrong document. Since `SaveData` reports success as a bool, the simplest fix is to delete the file when it returns false. The image field then finds no file rather than a stale one. I prefer this to clearing the image field in code because each caller builds its own path inline, and the fix stays local to each of those spots.

Edge cases: `File.Delete` does not throw when the file is simply missing. It would still throw if the temp directory itself is missing, so that needs a look. The same pattern sits in other report forms, for "UnterschriftLW1.png" and "Unterschriftl1.png", and those need the same guard. A test should print an order with a signature and then one without, and confirm the second report shows no signature.